The sound diagnostic's MediaPlayer check reports "打不开（拿不到时长）" even for files that open and play fine. It also leaves its temporary copy of the sound on disk. The check should report the real duration when the file is playable, and it should clean up after itself.

The diagnostic opens the temp file with a MediaPlayer, then loops for up to 1500 ms waiting for NaturalDuration.HasTimeSpan. Each pass only calls Thread.Sleep(100). MediaPlayer opens asynchronously and posts its completion through the calling thread's message queue. Sleeping blocks that queue, so the duration probably never arrives in time, and a healthy file gets reported as unopenable. Moving the check to another thread or waiting on MediaOpened would mean restructuring. The simplest fix is to pump messages inside the wait loop with System.Windows.Forms.Application.DoEvents() and shorten the sleep to 10 ms, so the loop notices completion quickly while keeping the same 1500 ms cap.

I still need to check that this code runs on a UI/STA thread where pumping makes sense. I should also remember that DoEvents can re-enter UI handlers during the wait. Separately, tmp is never deleted. After the MediaPlayer try/catch, I'll add a File.Delete wrapped in its own swallowing try, because the file may still be locked if Close failed. A test should confirm a valid sound reports "OK" with its duration and that tmp no longer exists afterward.